Saving an SQL environment setting updates the shared in-memory settings dictionary in place. Other threads may be reading or reloading that dictionary at the same moment, so they can see it half-updated or hit errors. Setting a value should be safe under concurrent reads and reloads.

Right now, after the repository creates or updates the row, the method takes `_sqlEnvSettings` and mutates it directly: it assigns to the key if `ContainsKey` is true, or calls `Add` otherwise. `Dictionary<string,string>` is not safe for a write running alongside reads. Any reader holding the same reference can see a partly modified table. A reload running in parallel could also be swapping the field out while this write lands on the old instance, so the update gets lost. There is already a `_sqlLoadLock`, probably used when the settings are loaded from SQL.

I'll take that same lock, copy the current dictionary, apply the change to the copy, and then publish it by assigning it back to `_sqlEnvSettings`. Readers never see a dictionary being mutated. They hold either the old snapshot or the new one. I prefer this to switching to `ConcurrentDictionary`, because it keeps the field's type and fits with the existing lock. Copying costs something per write, but writes are rare.

I should still check that the field's visibility to readers is acceptable. Marking it `volatile` might matter. I also need to confirm that the loader uses `_sqlLoadLock` the same way. A test should set a value while other threads read and reload, and assert there are no exceptions and the new value is visible afterwards.